The player's level and experience should always read back exactly what was last saved, starting at level 1 with 0 experience. They should behave the same as coins, gems and upgrade levels. Otherwise progress toward the next level, and the level-up rewards, can go wrong.

Today the PL and PX getters in PlayerExperience read through Global.GetSecureInt, with defaults of 1 and 0. Their setters write Global.Shuffle(value). The wallet getters (TC, TG) and UpgradeManager's saved levels are moving to Global.GetSecureInt2, which the GameManager comment calls the counters' reader, so that every read sees the saved value. PL and PX are the same kind of Shuffle-written counter, so I switch both getters to that reader. I also update the class summary so it names the reader actually used. I won't change GetSecureInt itself, because other callers probably rely on its current behaviour; that still needs a look. The setters and the defaults stay as they are.

A test should cover three things. First, on fresh prefs PL is 1 and PX is 0. Second, writing PL and PX reads back the same numbers, including 0 and large values. Third, earning 50 experience as a new player still reaches level 2 and pays the reward.